When a SIM barcode is scanned, the camera keeps detecting while the chip lookup is still running, so the same code can be read again and the user sees the same alert (such as "ya esta vendido") twice. One scan should give one lookup and one alert.

In EscanearView, the detection handler dispatches work that sets _VMEscanea.CodigoSIM from _First.Value and awaits SrcChip(). Right after dispatching, and without waiting for it, the handler sets CameraScan.IsDetecting back to true. The camera is live again before the search ends, so a second frame with the same barcode starts a second SrcChip and a second alert. I'll move the re-enable into the dispatched callback after the await, so detection resumes only when the lookup is done. The outer assignment becomes IsDetecting = _First == null, so a frame with no usable code still resumes at once rather than leaving the camera stopped. I probably also need to check what else switches detection off.

For the test, I feed the same "scan 8952000000000000040" twice back to back, wait for the alert and for IsCargando to clear, then sleep briefly so any late duplicate shows up. Assert.Single on Tel.Host.Alertas checks that exactly one matching alert exists.